PDF export sometimes fails. When the trip info has fewer entries than the layout expects, filling the table throws. When an exception occurs after the output file has been created, the failed export leaves the file stream open, so the half-written PDF stays locked and cannot be retried or deleted. The export should cope with short trip lists and always release the file when it fails.

The export method builds a document and creates the output FileStream partway through the try block. The comment on that line says closing the document does not close the stream and that the caller closes it after export. The catch block only logs the exception and returns false. Because the stream is a local declared inside the try, nothing can close it on failure, and the file handle leaks. I'll declare pdfStream before the try as null, assign it where it is created now, and close it in the catch when it is non-null. I won't use a using block or a finally, because on success the stream is meant to stay open for the existing post-export handling.

The _2List_tripInfo list is padded with placeholder paragraphs only in one branch. Other paths can leave it shorter than the 10 entries the table later indexes, which probably causes the exceptions. After the existing branch I'll top it up to 10 with InitialValue paragraphs. A test should cover trip data with fewer than 10 entries and confirm that a forced failure leaves the PDF file deletable.